The button-click handlers and log-file cleanup loops in the QCOM_GUIClass form are hard to read. They are full of throwaway copies of the unit reference (unit_, unit_1, unit_2) that only exist to read one field. Some loops over the event and error filename arrays also precompute an inclusive upper bound in a separate variable. None of this changes behaviour, but it hides what each handler does and makes review and later edits error-prone. I want these spots to read as ordinary, idiomatic C#, with exactly the same results and log messages.

In the handlers, each one reads a unit number from the clicked button's Tag and bounds-checks it against 20u. It fetches `unit` from QCOM_UnitInfoArray and checks the 0x00000001u flag. Then, before touching a field, it copies `unit` into another local such as `unit_` and reads moduleSerialNumber or transducerSerialNumber through that copy. One handler goes further. It assigns `unit_` and `unit_1` from `unit`, tests `unit_1 is object` and the 0x00000400u flag on it, then copies `unit_1` into `unit_2` just to build the transducer string. The two log-cleanup blocks loop over QCOM_EventFilenames and QCOM_ErrorFilenames. Each stores `Length - 1` cast to int in `loopTo`/`loopTo1` and iterates with `<=`.

The copies add nothing. UnitInfo is probably a reference type, given the `is object` test on it. Either way, every copy is made after `unit` is assigned and before anything could change it. So reading through `unit` directly returns the same value, whether UnitInfo turns out to be a class or a struct. I still want to confirm that UnitInfo is a class. If it were a struct, the `is object` check would become a pointless boxing test, though it would still be true. The separate loop bounds are equivalent too: `i <= Length - 1` and `i < Length` both stop at the same index, and an empty array runs zero iterations either way. The loop bodies already index the arrays with `i`, and both loops are guarded by a null check on the array, so nothing extra is needed there.

The fix is to delete the intermediate locals and reference `unit` itself. In the handler that declares `unit_` and `unit_1` at method scope, those declarations go as well. I keep the `unit is object` check rather than dropping it. It is redundant right after dereferencing `unit.flags`, but removing it is a separate judgement I don't want to mix into a pure tidy-up. For the loops, I write the condition against `Length` directly and leave the pre-declared `int i` alone, since the existing style declares it outside the loop. I considered converting them to foreach, but the bodies use the index, so a for loop keeps the change minimal.

The same tidy-up is happening across sibling partial-class files. There, QCOM_RecordEvent, QCOM_ErrorAlert and QCOM_RecordAndModalErrorEvent calls that built throwaway object arrays now pass their format arguments directly. That works only if those methods take a params object[] parameter, which I should confirm. In this file the QCOM_RecordEvent calls in the handlers already pass `unit_.moduleSerialNumber` directly, so the only change at those call sites is the receiver name. The message text, such as "Coefficient Check button clicked for module {0}" and "Import Coefficient Data button clicked for module {0}", stays identical.

I also need to check that dropping `unit_` and `unit_1` doesn't break any later use within the same methods. Any remaining references would fail to compile, so a build will catch them. I should make sure QCOM_DisplayTCCheck and QCOM_PromptForImportCoefficientDataFromFile still receive `unit` as before.

A test should pin down the behaviour that must not change. The module and transducer strings should still come out as "module " or "transducer " plus the serial number when the relevant flags are set. They should keep their defaults, "this module" and "the transducer", when the flags are clear or the unit number exceeds 20. The cleanup loops should still visit every filename and skip the current eventLogPath/errorLogPath with a case-insensitive compare, including when an array has a single element.